Two methods that format a state value as text, one as hex codes and one as state names, use a local flag called `first`. The flag starts false and is set true once a part has been written, and it decides whether " / " goes before the next part. The name suggests the opposite of what it tracks, so every reader has to stop and work out the logic. The comment in the hex method repeats the confusion. The flag should be renamed so its meaning matches its use. The output must not change at all.

Both formatters build a string from a `StateValueStruct` obtained with `FromStateValue`. They look at P1, P2, P3 and StateId in that order and skip any that are zero. For each nonzero part they append " / " if the flag is already true, then append the part, then set the flag to true. The hex method formats each part with "{0:X4}" and the other uses `GetStateName`. The logic is correct: no leading separator, one separator between each pair of written parts, and an empty string when all four parts are zero. The only problem is the flag's name. `first` is false for the first part and true afterwards, which is backwards from what the word says. Anyone changing this code could easily "fix" the condition and end up with a leading or missing separator.

I'm renaming it to `partWritten`, because that is exactly what it records. I'm also rewording the comment in the hex method to match. The code offers an obvious alternative: collect the nonzero parts in a list and call `string.Join(" / ", ...)`. That would be shorter, but it changes structure, and this is meant to be a naming cleanup with no effect on behaviour. Pulling the four repeated blocks into a helper is another option, but that also goes beyond the goal. I'll apply the same rename in both methods so they stay parallel.

Since the flag is local, nothing outside these methods is affected. Tests should pin down the current output for the case where all parts are zero (empty string), only StateId nonzero (no separator), and a gap such as P1 and P3 nonzero with P2 zero (exactly one " / "). Where possible they should check both the hex form and the name form.